Error logging in the WCF service is reached through several interchangeable names. `ErrorLogger` offers `Write`, `OutPutErrorToFile`, `Insertar` and `Error`, and each one writes the same "ERROR" entry. The same is true of the SavingChanges handler, which goes by several names. Readers can't tell whether these calls differ. Please retire the `Error` alias and the `LogPendingChanges` handler alias, and move every caller onto the single call the rest of the code uses. Logged output and the failure values operations return to callers must stay exactly as they are.

Every public operation in this service has the same shape. It does its work inside a try, and on any exception it logs and returns a sentinel such as null, false, 0 or `dtnull`. Most catches build the message with `LogMessageBuilder.Build` from two `ResourceStrings.xmy` entries, the base exception's message and the stack trace. Two of them use `ExceptionFormatter.Format(ex)` instead. All of them hand the text to `ErrorLogger.Error`. That method is only `WriteEntry("ERROR", message)`, and `Write`, `OutPutErrorToFile` and `Insertar` are one-line wrappers around exactly the same thing. The duplication is the whole problem: four names, one behaviour, and nothing at the call site tells the reader that.

I want the catches to call `ErrorLogger.Log`, and I want to delete `Error` outright instead of leaving it in place. Deleting it turns any caller I miss into a compile error, so nothing silently keeps using the old name. The other aliases stay for now. Removing them is a separate sweep with its own callers, and mixing it in would make this change harder to review. I'm choosing `Log` over `Write` or `Insertar` because its name says what it does. Before relying on it, I still need to confirm that it writes with the "ERROR" tag. If it resolves to something on `LansazoLog` that writes at a different level, the log output would change, and keeping the output unchanged is the point.

Nothing else in the catches moves. The message arguments are identical and the sentinels are identical. The comments explaining that null, false, 0 or a null date mean failure still hold, as does the comment separating a null configuration list from an empty one. The two `ExceptionFormatter.Format` catches, which assign `LOCXCO = null` or `LOCXCO = false`, keep that assignment and still return `LOCXCO`. This is purely a rename at each call site, so no error path should change.

The same call also appears in the other service's async amount routine, where a failure logs and falls back to the stored amount. That call site has to move too, or the build breaks once `Error` is gone. Further files probably call it as well, so I'll search the whole project and not rely on the compiler alone.

I'm doing the same cleanup for the SavingChanges handler. `LogPendingChanges` is one of several aliases that forward to `oEntityMgr_LogDetallePorAcciones`. The batch routines subscribe through it when they first create `MainEntities`, and again each time they dispose and recreate the context partway through. I'll point all four subscriptions straight at `oEntityMgr_LogDetallePorAcciones`, drop the alias, and fix the doc comment that currently lists `LogPendingChanges` as one of the descriptive names. The other forwarding aliases (`context_SavingChanges`, `Entities_SavingChanges`, `SavingChanges`, `OnEncabezadosMovSavingChanges`) stay untouched in this pass.

For tests, compilation is the first guard. Beyond that, a test should force one operation of each sentinel kind to throw. It should check that exactly one entry is written tagged "ERROR" with the same text as before, and that the expected sentinel (null, false, 0 or `dtnull`) comes back. Another test should save through a batch routine across a context recreation and check that the handler still logs each entity's action, entity set and key after the new context is created.